The Move controller keeps contradictory states. If a hand goes from well below its calibrated height to well above it, or the player leans from one side straight to the other, without passing back through the neutral band, the old flag stays set. The hand then reads both up and down, or the player reads leaning both ways. Also, when the Move server cannot be reached, the failure is swallowed. The game keeps treating the Move option as active and initialised even though nothing is connected. Each reading should clear its opposite, and a failed connection should reach the game so it can turn the Move option off.

In the Move state update, each hand sets LeftHandUp or RightHandUp when Current_Y is more than 200 above Initial_Y. It sets the matching Down flag when Current_Y is more than 200 below. The centre controller sets LeaningLeft or LeaningRight when Current_X is more than 100 past Initial_X on either side. Each branch only sets its own flag. The opposite flag is cleared only in the else branch, which runs while the value stays inside the band. A jump across the whole band in one reading therefore leaves both flags true. I want every setting branch to also clear its opposite, so each pair is mutually exclusive whatever the previous frame held. I'll reword the lean comment to say so. The in-band behaviour stays as it is.

In client_connect, any exception leaves client_connected false and is then discarded. The caller cannot easily react. I could have the caller poll client_connected, but a rethrow with a bare throw keeps the original exception and stack, and it still resets the flag first. The rethrow also covers every failure the comment lists: an unresolvable name, an empty address result (which surfaces as an index error), and a refused connection. The catch now always throws, so every caller of client_connect has to handle the exception. The game screen should probably catch it, leave InitMove unset and switch GlobalData.UseMove off. I still need to check each call site so that a missing server cannot crash a screen.

Tests should pin down three things. First, with no server listening, starting the river with UseMove on ends with client_connected false, InitMove false and UseMove false. Second, after a hand reading jumps from below the band to above it, only the Up flag is set. Third, a lean that swings from one side straight to the other clears the first side's flag.